Several call-center tests reach pages without going through the path a user actually takes, so they can pass while that path is broken. The follow-up cancellation test finds its row by filtering on patient code, and only checks that some cancellation URL opens. The receive test types the FollowUpSend address by hand instead of using the work list header's "Receive from" menu. Nothing checks the follow-up list's default open-only view or its Top filter, or that the event list in the toolbox keeps its rows across post-backs. The tests should cover these real paths and pin down their results.

Today the cancellation test on FollowUp.aspx posts ImgBtnFilter1 with TxtFilterPatienCode set to the second patient's code. Only that patient's rows survive, so the selection the menu acts on is almost guaranteed to be the right one. The test then asserts only that the popup URL contains "FollowUpCancellaton.aspx?". That proves a cancellation page opens, not which follow-up it is for. A grid that lost or reordered its rows on a post-back that does not reload the list would slip through.

I want to select directly in the unfiltered grid. I'll fire Select$1 on FollowUpManagment1$GVFollowUpsManagment, which is the second row counting from zero (A1 of P2), and then raise menu item 0:1. The URL assertion becomes exact: FollowupCode=A1%7c followed by the project plus "P2", then %7c00. The %7c is the encoded pipe between action, patient and status. If the grid rebuilt itself or came back empty on that post-back, the code would name a different follow-up, and this assertion catches it. The database checks that follow stay as they are.

After the cancellation I'll reload FollowUp.aspx and count "Select$" occurrences as a rough row count. The default view shows only open follow-ups, so the cancelled one should be missing and five rows remain. Posting ImgBtnFilterTop with TxtFilterTop set to 50 should then leave three. Half of five is two and a half, so this pins the page to rounding up, and I should check that this is really how the Top filter is meant to behave before fixing the number. Counting "Select$" depends on each row rendering exactly one select link. That seems to hold for this grid, but a pager or header carrying the same text would throw the count off.

For the receive scenario, the hand-built URL skips the header menu entirely. Instead I'll open CallCenter.aspx, post back DrpProject set to the test project, and raise item 0:0 on CallCenterHeader1$MnuCallCenterHeader. Then I'll assert that the popup is exactly FollowUpSend.aspx with ProjectCode, Mode=RECIVE and InterveningKey=1. The admin has a helper on this project, which is presumably why the menu offers "Receive from" at all. After that the test continues from the URL the menu produced, so the rest of the flow is unchanged.

The toolbox test ends after the quick-entry events are saved. I'll extend it: reload ToolBoxEventManagement.aspx, post the project selection, and go through the role post-backs with ChooseActors. Then I'll click ImgBtnMailing on GVEvents$ctl03, the second data row because ctl02 is the first, and expect "mailto:" in the response. If the grid dropped its data source across those role post-backs, there would be no row to act on and no mail link.

These tests may fail against the current pages. The row selection, the Top filter and the event grid's state across post-backs probably need a look in the page code behind FollowUp.aspx and ToolBoxEventManagement.aspx. What the tests must pin down is the exact follow-up code in the cancellation URL, the row counts under the default and Top 50 views, the exact receive URL coming from the header menu, and a working mail link on the second event row after the role post-backs.